The home-screen tile button has three problems. After a press, the tile keeps its pressed look until the pointer leaves or re-enters it. Every reset of its drawn images leaves the old bitmaps undisposed, so graphics resources pile up whenever colours, border or base image change. And the tile stays subscribed to its parent's mouse events after it is disposed, so the parent keeps it alive and can call into a dead control. I want the tile to look right after release, to free its images on reset, and to clean up on dispose.

Today the load handler hooks `Parent_MouseEnter` and `Parent_MouseMove` onto `this.Parent`, and nothing ever unhooks them. Each parent therefore holds a delegate to every tile it ever had. If a tile is disposed, or moved to another container first, the old parent still fires into it. I can't just unhook from `this.Parent` inside `Dispose`. By then the tile may have been removed (Parent is null) or reparented, and I would unhook from the wrong control or from none. So I'll remember the parent I subscribed to in a field and unhook from that same control in `Dispose(bool)`, only when disposing is true.

`ResetImages` only clears `_cachedImages` and invalidates. The bitmaps it built stay alive until finalization. I'll dispose each cached image before clearing the dictionary. One of those images is the current `BackgroundImage`, so I'll set that to null first. Otherwise a paint that comes between the dispose and the next `SwitchTo` would draw a disposed image and probably throw.

For the pressed look, `HomeScreenButton_MouseDown` switches to `MouseDown`, but no handler switches back on release. I'll override `OnMouseUp`, call the base, and then `SwitchTo(this.CurrentState)`. I expect `CurrentState` to give Hover or Default depending on where the pointer is, but that still needs a look. The `IsDisposed` guard is there because the tile's own click or mouse-up handlers may close the screen and dispose the tile. Rebuilding images on a disposed control would fail.

A test should check three things. After disposing a tile, raising the original parent's MouseMove must not reach it, even if the tile was reparented first. `ResetImages` must leave the previously cached images disposed and `BackgroundImage` not pointing at one of them. A mouse-down followed by a mouse-up must no longer show the pressed image.